This discharge-entry view model keeps several pieces of state in private fields that the screen cannot bind to: the latest allowed date, the valid event, the start date and time, the port lookup, the selected discharge type, the component name, the remark header and whether the to-date needs checking. The view cannot read or update them, and it is not told when they change. They should be readable and settable from the view, with a change notice on each set, so the form can show, limit and validate these values.

The class already derives from a base that offers `RaisePropertyChanged` with an expression lambda, and other members follow the plain get and set shape. The backing fields, such as `_maxValidDate`, `_validEvent`, `_isToDateNeedToValidate`, `_portLookupControl`, `_startDateTime`, `_dischargeTypeSelected`, `_componentName` and `_remarkHeader`, are probably declared elsewhere in this partial class. That still needs a look, and any missing field must be added with the matching type: nullable `DateTime` for the two dates, `DischargeType`, `PortLookupControlViewModel`, string and bool. I will add public properties after `OnStartDateChanged`. Each sets its field and then raises the notice. I keep the same pattern as the rest of the file and do not add an equality check, so setting the same value still raises the notice. That matches what the other properties do.

Several sibling view models in the same namespace expose some of the same properties, such as `MaxValidDate`, `StartDateTime` and `PortLookupControl`. So I will use the same property shape they use. I will not move this into the shared base, because not every form uses every value. The nullable dates must accept null without error. A test should set each property and check two things: the getter returns the new value, and `PropertyChanged` fires once with the exact property name. This also catches a lambda that points at the wrong member.